Config tables and saved gear data break on devices whose system language uses a comma as the decimal separator. A value like "0.5" either fails to parse or becomes the wrong number, and saved obstacle values can be written with commas that the game cannot read back. Numbers should read and write the same way on every device locale.

In TipballConfig the ball position comes from the "pos" field, split on '|', and the speed comes from "speed". Each is read with float.Parse using no format provider, so the parse follows the current thread culture. The tables always use '.' as the decimal point. Under a locale such as German, "1.5" is probably read with '.' as a group separator, or it throws. The ints parsed in the same loop ("direction", "autoTurn") are less exposed, because they carry no decimal point. The fix is to pass CultureInfo.InvariantCulture on these float parses. I prefer that over setting the thread culture globally, because a global setting would also change UI formatting and depends on startup order. Each call site should state its own format.

The same mistake shows up in GearStepArtConfig, ParkConfig, MonitorBaffle, and the PlayGearData save string. In PlayGearData I need both directions invariant, because a culture-formatted _extra would write a comma that a later invariant parse could not read. GearMiscUtils' d.ToString() also needs this, since it splits the text on '.'. A test should run under a comma-decimal culture, parse "1.5|2.25" and a speed, and round-trip the obstacle data string.